When an action grants an evergreen effect to several cards at once, the OnCardGainEvergreen trigger fires only if the last card processed newly gained the effect. If an earlier card gains it but a later card already had it, no trigger fires, so abilities that react to a card gaining that keyword are silently skipped. The trigger should fire whenever any targeted card newly gains the effect, regardless of processing order.

In DoResolve a single evergreenNewlyCreated flag is shared across the card loop. Each card's GetOrAddEffect result overwrites it with effect.NewlyCreated, and after the loop bDoTrigger is set from that flag (or when the type is Adapted). So the outcome depends entirely on the last card: a batch where the first card is new and the last already had the effect never triggers. The existing comment even records this behaviour. The per-card logic inside the loop also reads evergreenNewlyCreated, for the check that skips static triggers unless the effect is new, so that variable must keep its per-card meaning.

I don't want to move the trigger check into the loop, since that would change how many times the trigger fires and what follows bDoTrigger. Instead I'll keep evergreenNewlyCreated as the latest card's result and OR it into a separate accumulator right after each card's effect is resolved, then test the accumulator at the end. The Adapted branch stays as it is. I'll also update the comment to match. A test should cover a multi-target grant where only an earlier card is new and check that the trigger fires. It should also check that no trigger fires when every card already had the effect.